The file that holds the telephony COM dispatch interface definitions also declares two general job-queue delegates, the pre-execute job handler and the shutdown-finished handler. They have nothing to do with COM interop. The file should contain only the interop definitions, and the job-queue callbacks should live elsewhere, or go away if nothing uses them.

Right now, `OnPreExecuteJobEventHandler(Job)` returning bool and `OnShutdownFinishedEventHandler(Exception)` are declared at namespace level in `CALBEREL.Atlas.Telephony`. They sit directly above the `[Guid]`/`[InterfaceType(InterfaceIsIDispatch)]` interface. The job queue is being reworked, and a client proxy now runs jobs through `JobQueue.Instance`. Keeping queue callbacks in the interop file makes both harder to follow, so I want to delete the two declarations and leave only the COM attributes and interfaces here.

Before deleting, I need to search every reference to these two delegate types. The job queue's pre-execute hook and its shutdown-completion notification are the likely users. For each user, I either move the declaration next to the queue code or switch it to `Func<Job,bool>` / `Action<Exception>`. Moving keeps the public type names, so external subscribers still compile. Anything that binds to the names by reflection needs a look. A test should confirm that the pre-execute veto still skips a job and that shutdown still reports its exception, or null on success.